The Noah test that transfers a DP-Gram measurement into the Noah database and loads it back in the DPOAE module still uses the old DP harness. That harness builds the module's logic directly inside the test process, with a simulated instrument and process-wide singletons. The other DP tests are moving to run the module the way the suite does: in simulation mode, each in its own domain, on the suite's settings folder, which is left as found. This test should run the same way, so it stops sharing module state with other tests and checks what the suite really does.

Today ATransferredDpGramGoesToNoahAsItsEarAndLoadsInTheModule gets a patient from SuiteNoah.Client() and calls Tests.DPOAE.DpModule.Load with "DPOAE 1.5-6 kHz" and the simulated instrument. It reads the protocol's CommonSettings from DpModule.Protocols and builds an ISession of module DPOAE with a fixed create date. It converts a transferred document into that session and saves it. It then checks that the measurement data type is 14 and loads the sessions again through DpModule.Sessions. The whole thing runs in the test process, against whatever DP singletons earlier tests have left behind.

That is the problem. LogicManager, DpSessionManager and the protocol collection are singletons. The DP tests share them, and so does this Noah test. The other DP tests are moving off DpModule and dropping their "DPOAE" collection. They now run on the module screen on the suite in simulation mode, in a domain of their own, through DpSimulatedInstrumentTests.Run. That wraps the run in a SettingsFolder and hands it to ProgramDomain.Run. If this test stays on DpModule, it keeps the old harness alive just for itself, and it still shares state with everything else in the process. Whether DpModule can then go away altogether still needs a look across the project.

So the fact becomes a one-liner that calls DpSimulatedInstrumentTests.Run(GetType(), nameof(TransferAndLoad)). The body moves into a private static method. It has to be static and parameterless because it is named by type and method name and runs in another domain, so it cannot rely on instance state of the test class. Inside, I open a SuiteOnScreen over SuiteNoah.Database() and take the patient from suite.Client, which keeps the suite's own view of the Noah client. That also makes the IPatient alias unnecessary. For the protocol I use DpSimulatedInstrumentTests.Protocol, which reads from ProtocolSettingsCollection.Instance(SuiteID.SuiteTitan), the collection the module itself holds. For loading back I use DpSessionManager.Instance(LogicManager.Instance()) directly, inside that domain. I need usings for Tests.DPOAE, Tests.Suite and ZALNERO.DPOAE.DPTestLogic.

I considered loading the module on the screen with suite.Show<DPMainUI>, as the DP-Gram-through-Noah test now does. This test does not measure anything, though. It only needs the module's session manager to read a stored session, so showing the screen adds nothing. The session manager in the fresh domain is enough. The using block still disposes the suite, so the Noah database setup is released before the domain ends.

Some edge cases need care. The read-back still goes through SuiteNoah.Client(false).Sessions, a fresh view of the client, rather than the suite's client. This keeps the check honest that the session really reached Noah. Picking the session with !IsCurrent must still find exactly one session, because the new domain starts with an empty session manager. Before, this depended on what earlier tests had loaded. The settings folder must come back unchanged after the run, and that wrapper is responsible for it, not this test.

The assertions stay as they were, and they are what the test must pin down. Conversion of the transferred document succeeds. Noah records data type 14. The loaded record is a single "DPGram". The right ear has the points at 2000 and 4000 Hz with levels 8.5 and -2.0, noise -6.2 and -7.0, and found true and false. Peak pressure is -15. There is no left-ear data, yet the second data slot still carries Left as its ear side.